When the maze is built at runtime, each child segment should attach to the correct exit path of its parent. Today the lookup can return no path and log "error!", or pick the wrong exit, so generated levels break.

In BuildMaze, and in the two loops that walk segmentToRuntime[segment], each entry's key from the runtime node is passed straight to segment.GetPathById. That assumes the node's keys are the segment path's own identifiers. They are not always. Segments can now carry paths with their own identifiers, probably like the glade entry's main path built with "main". When the key does not match, GetPathById returns null and we hit the Debug.Log error branch, or a child is attached to the wrong exit. The node knows how its keys relate to path identifiers, so the lookup should go through it: node.GetPathUID(pair.Key) feeds GetPathById.

I could rekey the dictionaries by UID instead. But other code probably iterates these nodes by their existing keys, so translating only where a key is used as a path id is smaller and keeps those callers as they are. All three call sites have to change together, or building and traversal will disagree. I'm keeping the null check and its log for genuinely missing paths. A test should build a maze whose segment paths have identifiers that differ from the node keys. It should check that every exit resolves to a non-null path and that each child follows the intended exit.